When the port routes through the Windows service, Open passes parity and stop bits to the service in swapped positions, so the service opens the line with the wrong framing. A level-setting command also sends its start level in decimal while the fields after it are hex. Both should send correct values.

When usingWindowsService is set, Open hands off to cService.Open, but it passes parity in the stop-bits position and stopbit in the parity position. The service's Open probably declares stop bits before parity, so for 7 data bits with parity 2 and 1 stop bit the service gets those two values the wrong way round. The fix is to swap the two arguments at the call site. I will not change the service's signature, because other callers probably depend on it. The gateway test should open at 19200 baud, 7 data bits, parity 2 and 1 stop bit, and then check that the gateway records those exact values. Using different values for parity and stop bits lets the test catch a swap.

Separately, the start-level formatting uses Convert.ToString(StartLevel) with no base, so it gives decimal, and a comment even marks this as deliberate. The device reads the whole command as hex, so any level of 10 or more comes out wrong. I will format it with base 16, keep the existing zero-pad to two characters, and drop the misleading comment. A level above 255 would still produce three characters, and that still needs a look.